The scroll bar setup for the image preview panel uses local variable names that read backwards: the value described as the small step sits in a variable whose name suggests "large change", and the panel size sits in one suggesting "small change". Anyone maintaining this code is likely to misread it. The names should match what each value means, with no change in behaviour.

In both the horizontal and vertical setup, the code computes the range maximum and then two step values. The first is Math.Max(max / 100, 1), which the comment calls the small step of about 1% of the range. The second is the outer panel's Width or Height, a page-sized step. They are stored as lcStep and scStep, which reads as "large change" and "small change", the reverse of what they hold. They are then passed to usbHorizontal.Initialize and usbVertical.Initialize. The order of the arguments is probably right, since the 1% value is clearly meant as the small step. Only the names are wrong.

I'll rename them to smallChange and largeChange in both methods. That way the names agree with the comment and, probably, with the parameter order of Initialize. Swapping the arguments to fit the old names would be wrong, because it would change how the scroll bars behave. Every expression and the call order stay exactly as they are. There is nothing else to update, and no behaviour is left to test beyond confirming that it builds and that scrolling works as before.